The on-screen steering wheel mishandles multi-touch and release. A second finger touching elsewhere on the screen, for example on another control, can drive the wheel's angle while the player is steering. Lifting the steering finger outside the wheel, or having the touch cancelled by the system, leaves the wheel stuck in its turned position. After release, the wheel's return value also runs away instead of settling back toward zero. The wheel should follow only the finger that grabbed it, let go whenever that finger ends or is cancelled, and ease back to centre.

Right now the touch handler in RotatableGuiItem treats every touch the same way. A Began touch on the wheel sets rotating and records initialMouseAngle. After that, any Moved touch recomputes angle, jangle and rotateAngle while rotating is true, so a second finger elsewhere on the screen steers the car. The release branch runs only on TouchPhase.Ended, and only when wheel.HitTest passes at the lift position. A finger that slides off the wheel before lifting, or a touch that the OS cancels, never clears rotating or resets angle. Update has a separate bug. Its comment says values beyond ±0.2 "grow by half", and the code does exactly that with SrotateAngle += SrotateAngle / 2, which makes the value larger each frame instead of decaying it.

I will record the fingerId of the touch that begins the grab in a steeringFinger field. Moved events will steer only when their fingerId matches it. Release will accept Ended or Canceled, and will fire either on the wheel's hit area, as it does today, or for the steering finger wherever that finger is, but only while rotating is set. Keying on fingerId is better than tightening the hit test, because the steering finger has to be free to leave the wheel's rect. For the decay I flip += to -= so the value halves each frame, and I fix the comment to match. The snap to 0 inside ±0.2 stays as it is.

The test touch helper needs an optional finger id that defaults to 0. Tests should pin down three things. A second finger's moves must leave jangle at the first finger's angle. An Ended touch off the wheel, or a Canceled touch, must zero jangle and rotateAngle. The existing decay assertion must now expect a halved value instead of a grown one.